The engine test suite checks a handful of behaviours today. Many of the game's scripting actions and components are not exercised at all: objectives and their rewards, pooled particle effects, level loading, the screen/world conversions, copying a camera's render texture, merging child meshes, repeating timers, and float byte encoding. A regression in any of these would go unnoticed until someone plays the game. I want tests that pin each of these behaviours down the way a game designer relies on them, edge cases included, so that changes to the engine host or the actions are caught early.

So far the suite only covers a few areas. The last existing test checks a mesh's vertices at a fixed height. The uScript actions and the persistent-data components have no coverage. Each new case belongs to the same class, all but the float encoding one start with Host.Reset(), and those that need frames drive them with Host.Run. This is how the existing tests work, so nothing outside the test file should need to change. I probably still need to confirm that the host supports everything I lean on, such as Host.ScenesAskedFor and setting SystemInfo.graphicsDeviceType.

For objectives, I build the holder inactive. I attach a PersistentDataListenerInt aimed at "RacesWon" with a target of 3, plus an offset PersistentDataModifierInt that adds 100 "Coins". Then I activate the holder so everything wires up in one go. At 2 of 3, uScriptAct_GetObjectiveStatus should report Active with progress 2/3. Setting 3 and then 4 is the edge I care about. The reward must be collected once, not once per update past the target, so Coins must equal exactly 100 and the state must be RewardsCollected.

For particle pooling, I create a pool of 2 and expect CreatePfxPool to return 2. I switch graphicsDeviceType to Vulkan for this test and restore Null in a finally block, because the pool probably behaves differently on a null device, and I don't want state leaking into other tests. The test covers several rules. Two gets succeed and the third returns null. Freeing an instance makes the same object come back. An instance that is activated, stopped, and given a couple of frames is reclaimed without an explicit free.

For level loading, the async Loaded event must not fire before a frame has run. It must fire exactly once even if Update is called twice afterwards. The active scene should be "Garage", and the host should record one request. For screen and world positions, I place a camera off origin and convert a screen point to world. The result should lie nearClipPlane + 0.5 along the camera's forward, and converting it back should give the original pixel within tolerance. A round trip is a better check than hardcoded world coordinates, which depend on projection details.

For render textures, a camera's target texture is returned by identity. Copying a 16×8 rect produces a texture of that size with the requested wrap mode. RenderTexture.active must be reset to null afterwards, since leaking the active target is an easy bug to introduce. Null inputs must give a null picture rather than throwing. For mesh combining, two triangle children at x = -2 and x = 2 must merge in child order, each offset by its local position. The triangle indices must be rebased, and both renderers must end up disabled.

The repeating timer has a delay of 0.1 and an interval of 0.2. Over 14 frames nothing fires, by frame 16 it fires once, after 24 more frames the count reaches 3, and after Stop it stays at 3. These counts assume the host's fixed frame step, which I should confirm. Finally, float byte encoding has to round-trip 12.5 exactly. Decoding from offset 1, which leaves too few bytes, and decoding a non-byte object both return -1.